The scan page in the app no longer builds against the current core recovery library. The core's scan options, scan phases and confidence levels use different names now, and the page still uses the old ones. The page's partial files have also drifted apart: some shared state and helpers are declared twice, others not at all, and the scan-completed dialog has no way to draw its summary figures. I want the scan page compiling again with unchanged behaviour, so that scans, the progress text, the organizing overlay and the completion summary work as before.

This part of ScanPage builds a ScanOptions record when a scan starts, using named arguments. It currently passes Deep, UnallocatedOnly, SourceLikelyErases and ContentFolder, and the core record no longer has parameters by those names. The same drift shows up in the enums. The completion dialog counts RecoveryConfidence.Excellent, and OnScanProgress compares against ScanPhase.Recovered, Organizing, Filesystem and IndexingDisk. None of these match the core's current names, so the App project fails to compile here. The fix is to follow the core's names, not to add aliases back into the core.

The mapping looks one-to-one. Deep becomes DeepScan, UnallocatedOnly becomes CarveUnallocatedOnly, and ContentFolder becomes FolderScope, still fed from _folderFilter. SourceLikelyErases becomes VerifyContent, with the same condition: a disk image, or a device where TrimDetector reports TRIM active. I should check that the core gives VerifyContent the same meaning, so I only rename the argument and keep the expression as it is. For confidence, the top level is now Good, and a sibling file already moves Low to Poor. The top-rated count in ShowScanCompletedDialogAsync therefore switches to Good. Its comment also names the level and gives the 7-of-10 and 2-of-10 examples, so I'll update the comment to match. The fraction itself is unchanged, including the guard that returns 0 for an empty list.

For the phases, Recovered becomes Completed, which still serves as the "ignore late reports" signal together with !_scanning and _finishing. Organizing becomes ResolvingPaths, and that phase still drives the organizing overlay when Total is above zero and the "organize" diagnostic skip is off. Filesystem becomes FileSystem and IndexingDisk becomes DeepScan. In the status-text condition, && combines the Fraction test with the phase test, and I'll keep its shape exactly so precedence doesn't shift. The "Reading sectors" suffix still appears only in the FileSystem phase with a positive Total, and still divides Current and Total by 512.

The using for DraraTo.Core.Imaging appears unused now; TrimDetector probably lives in Core.Disk, which is already imported. I'll remove it, and if the build disagrees I'll put it back. The completion dialog probably lays out its figures with a small helper that no partial currently defines. I'll add a static Stat that returns a centered StackPanel holding the value in SubtitleTextBlockStyle with a caption in ModernistCaption beneath it. ModernistCaption has to exist in the application resources, or the cast of the resource lookup will throw at runtime, so that needs a look.

The other partials need matching cleanup. The shared fields (_scanning, _finishing, _folderFilter, _engine, the timers and the rest) move into a single partial. The duplicate _license, _s, _checked and OwnerHandle declarations go away, along with a duplicated OnRecoverSelectedClick and RunRecoveryAsync. Low also becomes Poor in the recover-selected prompt. Other core callers might use these renamed members too, and a project-wide build will surface them.

For tests, the App project building cleanly is the main check. Beyond that, a test could pin the completion fraction: count only Good items, give 0.7 for 7 of 10, and 0 for an empty list. A second test should confirm that reports in the Completed phase are ignored, that ResolvingPaths with Total 0 does not show the overlay, and that the sector suffix appears only for FileSystem. A smoke check that the completion dialog opens would catch a missing caption style.